In the options window, the sound and music toggle handlers take parameters with sloppy names: `soundsettingd` carries a typo, and the music handler's parameter is called `soundsetting`. Readers can confuse which setting each handler controls. The names should clearly say what each value is, and behavior must not change.

`setSounds` takes a bool, stores it in `MainManager.audioSettingBool`, then calls `setAudio`. `setMusic` stores its bool in `musicSettingBool` and calls `MainManager.setMusic`. The logic is fine. The problem is only the parameter names. `soundsettingd` has a stray letter. The music handler reuses "sound" in its name, which suggests it toggles audio effects. This belongs to a wider cleanup of cryptic names, like the combo UI's `cf`/`ct`/`cc` and the tile loader's `cl`/`co`/`spanw`.

I will rename the parameters to `soundSetting` and `musicSetting`. I will not rename the methods. They are public and are probably wired to UI toggle events in the scene, so changing them could silently break those bindings. Parameter names don't affect such hookups, and C# callers here are positional, so nothing else needs to change. There is no behavior to test. A quick check that both toggles still update their flags and call their manager methods is enough.